When a user changes their answer in a poll and the old vote is removed on the server, but sending the new vote then fails, the app still counts the old vote locally and still remembers it as the user's choice. A retry then tries to remove a vote that is already gone. Local counts and the stored vote should match what the server actually holds. A failure in the background step that records the user's vote should also not bring the app down.

In the change-vote branch, the code awaits RimuoviVoto, then awaits InviaVoto, and only then adjusts both NumeroVoti counters. If InviaVoto throws, the removal has already happened on the server, but nothing local reflects it. The old answer keeps its count, the `sondaggio_{Id}` setting still points at the old index, and `oldIndex` still reads as a real previous vote. Whatever runs after the exception, and any later attempt, probably acts as if the old vote were still there. I want local state to follow each server call on its own. So once RimuoviVoto returns, I decrement the old answer's count, store -1 under the poll's setting key and reset `oldIndex` to -1, and only then send the new vote. If InviaVoto fails after that, the poll looks unvoted, which matches the server, and the next try takes the first-vote path. I also reword the comment to say this.

Separately, the background Task runs an async lambda that calls InserisciVotoUser. An exception thrown there is not observed by any caller and can probably take the app down. I wrap that call in try/catch and ignore the failure, since this step is best-effort. I still need to check how the outer catch uses `oldIndex`. A test should make InviaVoto fail after RimuoviVoto succeeds, then check that the old count went down, the setting holds -1, and the new count is unchanged.